Two cutscenes the game actually plays, the Challenger ending scene and the final game ending, are not covered by the test that checks every played cutscene loads its list and ends. Regressions in these scenes would go unnoticed, so they should be exercised like the rest.

The test EveryCutsceneThatTheGamePlaysLoadsItsListAndEnds iterates over a hard-coded array of scene names, and for each one it presumably loads the cutscene list and runs it to completion. The array currently jumps from "capetownend" to "chernobyl" and from "CHINAEND" to "falklands", so "CHALLENGEREND" and "ENDING" are never exercised. Other work probably makes those two scenes playable or fixes how they load, and without them in the list nothing guards that behaviour.

I add the two names in alphabetical position, keeping the uppercase spelling used for some of the other ending scenes, because how these names are looked up still needs a look and the existing entries mix case. Rather than write separate tests, extending the shared array keeps one consistent assertion path. The test should pin down that both scenes load a non-empty list and finish without hanging or throwing.